For health-treatment-and-recovery educational institutions, the check currently returns true whatever the institution's subclass is. It should return true only for the correction subclass, the long-term-illness sanatorium subclass and the correctional holiday-camp subclass, so that other subclasses of this class are classified correctly.

The condition for OuClass.HealthTreatmentAndRecoveryEducationalInstitution joins three "not equal" subclass tests with ||. A value can never equal all three of HealthTreatmentAndRecoveryEducationalInstitution_Correction, SatanoryForLongTimeDisease and HolidayCampAndOtherHolidayInstitution_Correction, so at least one of the tests is always true. The whole group therefore reduces to a check of the class alone, and every institution of that class reaches return true. The OrphanInstitution clause just above uses != joined with &&, which excludes a list of subclasses. That pattern could suggest the intended fix is && here as well. But this group names correction and long-term-illness subclasses, which are the ones that should qualify, so I am turning it into an inclusion test: == joined with ||.

Tests should cover three cases for this class. Each of the three listed subclasses should give true. Some other subclass of the same class should give false, unless another clause of the larger condition already returns true for it. The other clauses are unchanged. The other code that reads this result probably needs a look, in case it relied on every subclass being treated as true.